The endpoint offcanvas shows no divider line between its header and the properties list, or between the properties and the action buttons. The browser gets an unknown "PrimaryDivider" tag instead of the real divider component. The offcanvas should render the app's actual divider in both places so the sections are visibly separated.

In EndpointOffcanvas.BuildRenderTree, both dividers use content.OpenElement with the string "PrimaryDivider", at sequence 47 and 69. In a hand-written render tree, OpenElement writes a literal HTML tag. The browser treats PrimaryDivider as an unknown element, so the component's markup and styling never render. I'll replace each with OpenComponent<Shared.Dividers.PrimaryDivider> and CloseComponent, keeping the same sequence numbers so the diffing stays stable. I'm qualifying the type with Shared.Dividers rather than adding a using, which probably keeps the file's imports unchanged. I still need to check that this namespace resolves from where this file sits.

This looks like the same slip as elsewhere, where markup names such as SimpleTabs and MudSelectGroup were passed to OpenElement. Those other places get fixed on their own terms. A render test should check that the offcanvas output contains the divider component's markup in both spots and no raw PrimaryDivider tag.